This Facturación controller does not compile in the current build. Three actions (the document-image lookup and two owner-checked listings) resolve the caller's client scope through `ClienteScope` from the Administración services namespace, and that helper is not part of what gets built. The controller should build again and keep the same per-client ownership behaviour, so client users still see only their own documents.

Right now each of the three actions calls `ClienteScope.CoerceClienteId` on the caller's claims with a null id to get the caller's effective client id. The result is a `long?`, which the first action declares explicitly and the other two hold as `var`. The later ownership checks compare that value with the document's owner. The comments in the listings say only a known owner that differs is refused, and that the same list feeds both the ownership check and the empty check. The only reason this file needs the `EnlaceComercialPro.Modulos.Administracion.Services` import is `ClienteScope`, and it is that dependency that keeps the file out of the build. The project already has `EnlaceComercialPro.Services.ClienteOwnershipValidator.CoerceClienteId`, and it probably takes the same claims and optional id.

I'll point all three call sites at that validator and drop the Administración import. I'll write the name fully qualified instead of adding a `using EnlaceComercialPro.Services`, because a namespace-wide import could bring in type names that clash with the controller's other imports. Before relying on it, I still need to confirm that its signature returns `long?` and that it treats a null requested id the way `ClienteScope` did: internal users come back unscoped and client users get their own id. If either differs, the existing checks change meaning. A test should pin down that a client user gets a refusal for another client's document, gets their own documents, and that an internal user is not restricted.